The offer screen's send-by-mail action refers to the mail business class under a namespace where it probably does not live, so the form does not build and offers cannot be mailed. The action should use the same mail class as the rest of this screen's business calls, so offers can be mailed again.

When the mail dialog returns OK, the form builds a DataCorreos from Me.EntityName and the user ID. It then runs LoadSmtpServerInfo through ExpertisApp.ExecuteTask to fill objMailOptions.SmtpServerConfig. Every reference is qualified as Lornezo.Business.General.Correos. The business namespaces are being reorganised, and Correos probably now sits under the plain Business.General path. The other part of this partial class already reaches Business.General.LogProcess that way for ActualizarCliente, so the Lornezo qualifier no longer resolves here.

I will drop the Lornezo prefix and use Business.General.Correos. That matches the sibling partial file and avoids adding an Imports or a fully rooted name that only this form would use. The DataCorreos constructor, the generic type argument of ExecuteTask and the AddressOf target must all move together, or the delegate types will not match. Other forms that still name Lornezo.Business.General.Correos need a look. A test should confirm that the project builds and that mailing an offer loads the SMTP settings for this entity and user before the message goes to frmMail.Para.